The test helper that builds a GameMaster leaves it, its camera, its fade and its Text/Image fields as loose objects in the scene. A test that loads the main-menu scene after building the GameMaster needs all of them to survive that load. The Steam main-menu test, which checks the user name label, cloud slot storage and an achievement, depends on this.

Right now MenuKit.GameMaster makes a hidden "GameMaster" object and adds PlayerInput. It then makes the camera ("Camera" with MultiCamController), the fade ("CircleIn" with CircleIn) and one new GameObject for every Text or Image field on GameMaster. Each of these is a separate root object. The new Steam test calls SceneManager.Load(3) in SlotScene after the GameMaster is built, so the menu scene is loaded on top. Anything not marked to survive probably gets torn down by that load, and fields like activeUser would end up pointing at destroyed components.

I'll add MakePermanent with bPermanent set to true on the GameMaster object, since that is probably what the game already uses to keep objects across scene loads. I'll also parent every helper object under it so they are kept along with it. Marking each child permanent one by one would also work, but a single owner is simpler. To do the parenting I'll write a small Child helper taking a Type, needed for the reflection loop over fields, plus a generic wrapper over it. The test should check that gm.activeUser is still usable and enabled after the load.